The spreadsheet command classes, such as the mail-merge horizontal orientation command, still live in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The rest of the spreadsheet code is moving to the DevExpress.XtraSpreadsheet naming. These commands should come under that naming too, so the namespaces and localization identifiers stay consistent and everything resolves to one set of types.

Today this horizontal-mode orientation command sits in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization. Its DescriptionStringId and MenuCaptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_MailMergeHorizontalModeCommandDescription and MenuCmd_MailMergeHorizontalModeCommand. The SyvoRia name is unclear, and it doesn't match the naming the spreadsheet code is moving to. Sibling commands like PasteContentCsv, EditingMergeCellsCommand and InsertChartArea2DCommandGroup need the same rename, and so do the internal command groups under Commands.Internal.

This is a mechanical rename only. I move the namespace to DevExpress.XtraSpreadsheet.Commands, switch the using to DevExpress.XtraSpreadsheet.Localization, and retype both overrides to XtraSpreadsheetStringId with the same member names. Horizontal, Id and ImageName keep their current values. Because these are overrides, the base class's property types must be renamed to match, and the string-id enum must carry identical member names. Those are the parts I still need to check. A compile of the whole project is the real test, plus a check that the caption and description for MailMergeHorizontalMode still resolve to the same localized strings.